Updating a document should depend on the caller's update right alone. Today this collection asks for insert, update and delete together. Its AfterInsert trigger also receives the inserted document in the previous-document slot. Both need fixing so permissions and triggers behave predictably.

The Update method here checks Can(Operations.Insert | Operations.Update | Operations.Delete). The comment says this means all three rights are needed together, but how Can combines bits still needs a look. In one reading, a user with only Update is refused. In the other, a user with only Insert or Delete gets through. Either way, the right that matters is not being checked on its own, so I narrow the check to Can(Operations.Update). A sibling collection's Update mixes Create, Update and Remove in the same way and gets the same fix.

In the insert path, TriggerArgs is built with the new envelope first and null second. The constructor probably takes the old document before the new one, as CreateTriggerArgs(oldRecord, updatedRecord) suggests. That means AfterInsert handlers see the inserted document as the previous one. I swap the two so null is passed as old, and do the same in the sibling. Tests should cover three things: an Update-only user can update, a user without Update is denied, and an AfterInsert trigger sees a null old document and the inserted one as new.